The per-frame factor that several scripts compute as Time.deltaTime × 50 is named centralTimer, although it is not a timer: it is a multiplier that equals 1 at a 0.02 s step. The misleading name makes the timing code hard to read. It should get a clear, consistent name everywhere, with no change in behaviour.

In SpeedFeedback, Update sets centralTimer to Time.deltaTime * 50 on every frame. It then subtracts that value from easeOutTimer while easeOutTimer is above zero. The value never accumulates, so calling it a timer suggests a running clock that does not exist, and it sits right next to real timers such as easeOutTimer. Rotating, Grinding, ShipSteering and MouseLook use the same pattern and the same name. I am renaming the field to tickScale in all of them. In MouseLook I am also renaming centralRemainder, which is really a per-step easing amount.

I considered pulling the computation into one shared helper. I am keeping a local private field in each script instead, so that nothing but the name changes. The field is private, so no inspector-serialized values are lost. Comments that mention the old name have to change too. Since this is only a rename, the check is that everything compiles and that easeOutTimer still counts down at the same rate as before.